The MMI tools have no way to read or change the start folder of the device's FTP server. Users want to see the folder the server opens in and point it somewhere else from the application, without hand-editing the registry on the device.

The tools class already wraps registry settings, such as the RegKey helpers. Nothing yet touches the FTP daemon's configuration, which lives in the DefaultDir value under HKLM\COMM\FTPD. I'm adding a small FTP class next to RegKey with two members. DefaultPath is a static read-only property that opens the key without write access and returns an empty string if either the key or the value is missing, so callers never get null. ConfigServer creates the key if needed and writes the value. I close the key on every path that opens one.

When writing, I add a trailing backslash unless the path already ends with one, since the server probably expects a directory form. Anything that calls this still needs a check. A test should confirm a missing key reads as empty, a path without a backslash gets one added, and a path that already ends in a backslash is left as is.